In the circular-arc creation panel, the focus logic compares the chosen method against a `StartEndAngle` member that no longer matches the arc-creation methods the command offers. With the "center, start point, angle" method selected, the angle input should get keyboard focus, just as the radius input does for the start/end/radius method. The panel should follow the current method names so it builds again with the updated enums and focuses the correct field for every method.

The panel decides which text box to focus in four places. Two read `CircularArcsCreateCommand.Instance.Method`, two read `viewModel.Method`, and three of them call `FocusTextBox` while one calls `Focus`. Each compares against `StartEndRadius` first, which focuses `parametricRadiusName`. Next it compares against `StartEndAngle`, which focuses `parametricAngleName`. Anything else falls through to the else branch. The other files in this change move their enum references to new names (`SpaceType.Atena3D`, `InterfaceMainType.None`, `ConditionSubject.Reinforcement`), so the arc-method reference is probably stale in the same way. The method that uses an angle now looks to be `CenterStartAngle`. I still need to check the enum itself to confirm that member exists and is the one tied to the angle input.

The fix is to swap the member name in all four comparisons and change nothing else. Adding a `switch` or a shared helper would be tidier, but that goes beyond aligning names. The one case that calls `Focus` instead of `FocusTextBox` is left as it is on purpose. The radius branch and the else branch also stay as they are.

It is easy to miss one of the four copies, because they are scattered across the constructor and several event handlers. Any other view that still uses `StartEndAngle` has to change too. A test should select each arc method, both on first open and after switching method in the view model, and check which input ends up focused: the radius field for `StartEndRadius`, the angle field for `CenterStartAngle`, and the else-branch target for the rest.